The tutorial message view crashes with a null reference when it updates or sets a message before any parameter object has been assigned. The view should handle a missing parameter object the same way it already handles missing fields, without throwing.

Today `UpdateMessage` and `SetMessage` both dereference `m_Param` directly. They check `m_Param.fields`, and `SetMessage` also checks `arrayKey` and `setKey`, but neither checks whether `m_Param` itself is null. If the view is driven before the parameter is supplied, or if it is cleared, the property access throws. The existing guards already spell out what the view should do when data is missing. `UpdateMessage` treats null fields as "nothing to show" and leaves main, which pops the view. `SetMessage` simply returns.

The smallest consistent fix is to put an `m_Param == null` test in front of each existing guard. A null parameter then takes exactly the path that null fields already take. I'd rather do that than invent a separate early-exit branch, because a missing parameter means the same thing as missing fields: there is no content. Because the `||` short-circuits, the later member accesses only run when `m_Param` is non-null. Other methods that read `m_Param` probably need the same look. A test should confirm that a view with a null parameter exits main without throwing, and that `SetMessage` on any index is a no-op.